The step that rewrites an instance call into a call to a static replacement has its own inline code for saving the call's arguments into locals so that the instance underneath them can be popped. Another step already does the same thing with its own private helpers for popping arguments into locals. Keeping two copies of this stack juggling means a fix to one can miss the other. I want a single shared implementation used by both steps, and the generated IL must stay exactly as it is today.

Right now, when `methodReference.HasThis` is true but the resolved method is static and not an extension method, the code builds one local per parameter in declaration order. It then walks that array backwards, adding each local to the body and inserting a `Stloc` before `inst`. After that it inserts a `Pop` for the instance and reloads the locals in declaration order. For `Ldftn` there are no arguments on the stack, so the array is empty and only the `Pop` is emitted. The other step's private `PopArgumentsFromStack` and `PopFromStackStoringInLocalVar` do the same work. They walk the parameters in reverse, store each one into a new local, and return the locals last parameter first.

I'll move both helpers into this class as `protected static` and delete the private copies from the other step. That step still calls `PopFromStackStoringInLocalVar` for its "newTarget" local, so I need to confirm it derives from this class, or it won't compile. Because the helper returns the locals in reverse parameter order, the reload loop has to iterate them reversed. I must use `Enumerable.Reverse` here, not the list's own `Reverse()`, which works in place and returns nothing. For `Ldftn` I pass an empty list so that only the `Pop` is emitted, as before. The helper uses `il.Create` instead of `Instruction.Create`, but the two produce the same instruction.

Separately, the property step calls `ExtractPropertyName()` twice and passes a possibly null name into `MatchingConfigurationFor` before it checks for null. I'll extract the name once, return early if it is null, and only then look up the configuration.

A test should pin down that the rewritten body is unchanged. That means one local per parameter added in reverse order, `Stloc`s from last parameter to first, then `Pop`, then `Ldloc`s in parameter order. The `Ldftn` case should add no locals.